When the live web player page is hidden, its live-status poll and chat-session refresh timers keep firing in the background. That wastes network calls and can act on a page the user no longer sees. Both should pause while the page is off-screen and pick up again when the user comes back, but only if they were running beforehand and the page has not been torn down.

Today OnDisappearing stops and nulls the display-check and watermark-move timers and stops the player. It leaves _liveStatusTimer and _chatRefreshTimer alone, so both keep ticking while the page is hidden. OnAppearing reasserts screen-capture protection but never restarts those two. The comment after StopPlayer says navigate-away is treated like a leave. Even so, OnAppearing can still run again later, and the page tracks teardown in _tornDown, so a return has to be handled. I won't null these two timers the way the others are nulled. The live-status timer is probably created once in the constructor or setup, and its tick handler is wired there, so stopping it and calling Start later is simpler than rebuilding it. The chat refresh timer is scheduled from a session expiry, so I'll resume it through ScheduleChatRefresh(_chatSession.ExpiresAt) rather than Start, which recomputes the delay from the real expiry.

I record IsRunning into two flags before stopping, so a timer that was idle, such as chat with no session, doesn't start spuriously. On appear I resume only when !_tornDown, also requiring _chatSession to be non-null for chat, and then always clear both flags. A test should check three things: both timers stop on disappear, each resumes on appear only if it was running, and neither resumes after teardown.